When a scripted play session is fed a bad line, the whole run dies. A mistyped number or a missing argument, such as "wait x" or "type DayField abc", ends the command loop with an exception. Every command after it is lost. An exception thrown by a field's own handler when it receives a typed value has the same effect. Instead, the session should report the mistake and carry on. Show the game's own throw the way a failed click is shown, and answer a malformed command with its usage line. Scripted and test runs should survive a single typo.

Today `Type` finds the last active object with the given name and pushes the value into whichever input control it carries. For an input field it sets the text and invokes `onEndEdit`. For a slider it uses `float.Parse`, for a toggle it compares against "1" or "true", and for a dropdown it uses `int.Parse`. Nothing in it is guarded, so a handler that throws, or a value that isn't a number, escapes `Type`. It also escapes `Play`'s read loop, which only handles `Execute` returning false. The argument parsing inside `Execute` probably has the same weakness: an unreadable number or a missing word would throw out of the loop.

There are two kinds of failure, and I want to treat them differently. Inside `Type`, whatever the control or its handler throws is really the game's behaviour. So I wrap the dispatch in a try and hand the exception to `PlayerLoop.Report`, which is presumably how a click's throw is already surfaced. After that the frame still advances and the command counts as handled. In `Play`, I catch only `FormatException`, `OverflowException` and `IndexOutOfRangeException` around `Execute`. Those are the signs of a badly written command, and for them I print "usage: " plus the matching entry. A blanket catch there would hide real failures, so I keep the filter narrow.

To avoid keeping two copies of the command list, I lift it into a `Usage` constant. The unknown-command message and the per-command usage line then both read from it. I find the entry by splitting on " | " and taking the one that starts with the command word followed by a space. I trim the line first so that leading whitespace doesn't break the match. One limit to keep in mind: only entries that take arguments end with a space-delimited word, so the lookup fits exactly the commands that can throw these parse errors.

The debug-panel test is the natural place to pin this down. It currently types through its own local `Type` helper and sets the Decision dropdown directly. I'll drive it through `Play` instead and delete the helper. I'll start with "type DayField abc" and assert on "! FormatException: ", then "wait x" and assert on "usage: wait S". The rest of the script should still reach day 2 with the chosen decisions, which proves the run went on after both mistakes.